The boolean parameter on TermCategory.AddTerm is named bIth, which tells a reader nothing about its effect. It should have a name that says it makes the trimmed value also serve as a lookup key, so call sites and the doc comment explain themselves.

AddTerm trims and lower-cases sKey, and when that key is new it stores the trimmed value. If the flag is set, it also adds the lower-cased value as a key, and per the doc comment the value plus "!" as well, but only for keys it has not already seen. The flag's current name, bIth, is unclear and hides that behavior, so anyone reading a call like AddTerm(a, b, true) has to open the method to learn what true means. Renaming it to bAddValueKeys describes the effect directly. I also update the summary comment so it refers to the new name. Behavior stays exactly the same.

This is only a parameter rename, so positional callers keep compiling. Any caller that passes the argument by name as bIth: would break, so I still need to search the project for that. No new test is needed. Existing tests of AddTerm and Lookup should pass without changes, which confirms behavior did not shift.